The doc comments in the campaign test class are out of date. The class summary still describes entering a stage by tapping it from the lobby. It leaves out the campaign button, the chapter tap, the ways of building a deck, the movement refill and season 2, which the tests now cover. The ready-screen helper's summary says stage 1 instead of the chapter's stage. The comments should describe what the tests actually exercise, so anyone reading them knows the coverage.

Right now the class summary on CampaignTests lists the stage's tap, the ready screen's start, the battle in scene 7, the result and back, a repeat battle and a background battle. The ReadyWithAutoDeck helper says it goes from the lobby to the ready screen of stage 1. Judging from the intended wording, the tests probably now enter through the lobby's campaign button and tap a chapter before the stage. They also probably cover three kinds of ready-screen deck (a saved deck, characters placed by hand, and the auto deck), the movement refill and season 2. The helper calls OpenStage, which probably lands on whichever stage the chapter offers rather than a fixed stage 1.

This is a comment-only change with no behaviour change. I am rewriting the class summary as a multi-line block that lists the flow in order, and changing "stage 1" in the helper's summary to "the chapter's stage". No test logic or assertions change, so there is nothing new to pin down. I should still check that each listed scenario really has a test behind it.